When the player leaves a town for the world map, that town should keep producing in the background. Those earnings should build up as offline-time earnings, both money and glory, to be collected later. They should not be added to the town's money balance directly. This behaviour needs test coverage.

The existing test scenarios build a farm and tap producers while the town is on screen. Nothing checks what happens once the player taps Canvas/WorldMapButton and the town is no longer shown. I want a scenario that pins this down. Build a farm and upgrade its worker level so it produces. Keep a reference to the TownData from Town(), then switch to the world map. Wait a few seconds so the transition settles. Record the town's money through GetCurrency(SoftCurrency.Money), then wait longer.

The test asserts three things. OfflineTimeEarnings.Money and OfflineTimeEarnings.Glory are both above zero. The live money balance equals the recorded value exactly. That equality matters because the earnings belong in the pending bucket and should not be added to the balance while the town is hidden. Recording the balance only after the first wait should keep any income from before the switch out of the comparison. The money assertion includes the actual value in its failure message to help diagnosis. The production code probably needs a look to make sure hidden towns keep ticking.